The ranking request helpers all store their response handler in a local variable named `s`. The name says nothing about what the variable holds, and the same one-letter pattern appears in the other API senders, which makes the code harder to read and review. Give these handlers a descriptive name that is used the same way across the senders. Request behaviour must not change.

Each ranking method builds a local `Action<RankingJson>` that checks for a null response. In the first method that means running failure and logging the error; the others probably behave the same way, which I still need to confirm. The method then passes that lambda to `JsonController.Start<RankingJson>`. The lambda sits in a variable called `s`, in the list fetch, in the score upload and in `UpDateRankingNameList`. Nothing is broken. The problem is that `s` hides the variable's role, and a reader has to scan down to the `Start` call to learn that it is the response callback.

I'll rename `s` to `callback` in all three ranking methods and update each `Start` call to match. I'll use the same name in the user-data, log and insert senders so they read alike. The incentive sender is the exception: its method already takes a parameter named `callback`, so reusing that name there would shadow it or fail to compile. I'll call its local `onResponse` instead. This is a purely local rename. The request fields, the URLs and the null-handling order all stay the same. There is no behaviour to test. A build that compiles, plus a quick check that each `Start` call now refers to the renamed variable, is enough. While I'm in these files, I'll also rename the `strin` local in `ToJSON` to `json`.